The chart-building method declares a local named chartToBeRendered that only repeats barChart before it is returned. Similar pass-through locals sit elsewhere in the map providers and controllers. They add noise without meaning. The code should read directly with behaviour unchanged: the same chart, the same axis scaling, the same return value.

Right now the method builds barChart and assigns it to chartToBeRendered. When max is nonzero it casts chartToBeRendered.VerticalAxis to LinearAxis, sets Maximum to max and Minimum to 0, and then returns chartToBeRendered. The alias never points to anything other than barChart. That makes a reader wonder whether some other chart type could take its place. I'll drop the alias and use barChart for the axis casts and the return. I'm keeping the max != 0 guard and its comment as they are, so a zero max still lets the axis scale itself. The surrounding try/catch is also left alone.

The same tidy-up belongs in the neighbouring code. The FeatureLayer construction, the ordered data-point dictionary, the ConfigureFeatureLayer result and the renderer assignments should all return or assign directly. The SymbolDeclarationModel that gets created and then immediately overwritten should become a single deserialize. None of this changes behaviour. The existing tests should still pass: with max nonzero the axis is bounded 0 to max, and with max zero the bounds are left unset.